When a line reflects a piece on the board, the copy comes out at the wrong angle whenever the original piece has any rotation. The mirrored or turned copy should have exactly the rotation that the reflection implies: the mirrored angle for flips, or the original angle plus the extra turn for diagonal reflections. Wrong angles break how the copy looks. They can also stop it from matching a target, so a correct line may fail to solve a level. Reflections across every line direction, including the extra half turn case, need to give the right orientation.

In the code that builds a reflected `piece` from this one, `rot` is a Quaternion. Every branch builds the new rotation with `Quaternion.Euler(rot.x, rot.y, -rot.z)` or `Quaternion.Euler(rot.x, rot.y, rot.z + deg)`. Those `x`, `y`, `z` are quaternion components, not angles in degrees. For an unrotated piece they are all zero, so the result looks right, and that is probably why the bug went unnoticed. For any piece that already has a z rotation, `rot.z` is a value between -1 and 1. Negating it, or adding 90 or 180 to it, gives an angle that has nothing to do with the piece's real orientation.

The fix is to read the angles through `eulerAngles` everywhere a Quaternion is passed back into `Quaternion.Euler`. I could keep a separate float angle on the piece instead. That would mean touching every place that sets `rot`, and it duplicates state the Quaternion already holds, so converting at the point of use is the smaller and more faithful change. Both flip branches also have an inner step that rereads `piece.rot` after assigning it, to add the 180 degree turn when both `tFlipX` and `tFlipY` end up false. That reread has the same mistake and needs the same treatment. Otherwise the half turn would be added to a quaternion component again.

`eulerAngles` returns values in the 0–360 range, so negating z gives a negative angle and adding 180 can go past 360. `Quaternion.Euler` wraps both correctly, so no normalising is needed. x and y stay effectively zero for these 2D pieces. A test should reflect a piece whose starting rotation is non-zero and check the copy's z angle against the expected value for a flip, a 90 degree diagonal case and the double-flip half turn. It should also still confirm that the first levels solve with the expected lines.